The R6 gear-gun test selects gear through loadout tokens that use bare numeric indices, such as "loadout:2=3" and "loadout:3=1". A position number like that breaks silently whenever the loadout rows are reordered or added. The test should pick the gear slots by a stable name, so it keeps checking the shotgun/pistol and slingshot/rifle pairs even when the row layout changes.

Right now R6_GearGunsFireFromTheMagazineReloadAndSwap spawns the survivor with "loadout:2=3" for the shotgun and default pistol. For the slingshot and rifle it uses "loadout:2=2" and "loadout:3=1". The numbers 2 and 3 are loadout row positions, so the test depends on the order in which rows happen to be listed. The test helper probably now resolves a loadout row by its skill-family name, but how R6.Spawn parses the key still needs a look to confirm that named keys like R6Gear1 and R6Gear2 work. If only numeric keys are supported, named keys would need support there.

I'll switch the tokens to "loadout:R6Gear1=3", "loadout:R6Gear1=2" and "loadout:R6Gear2=1". The choice values (3, 2, 1) and all the assertions stay as they are. The existing checks still confirm the mapping: the pair equals {3, 1}, gearIndex is 3, ammo is tracked per gear, and the stone projectile comes from the slingshot. That keeps the test checking behaviour rather than row order. I'm only touching this test; nothing else in the file needs to change.